The song request form strips every space from what people type, not only the spaces at the ends. Typing "Tum Hi Ho" sends the search "TumHiHo", and saving a request stores "TumHiHo" with movie "Aashiqui2". Names with inner spaces get mangled in searches and in saved requests. Values should keep their inner spaces and lose only leading and trailing whitespace. A field holding nothing but spaces should still count as empty.

Every place in the form that reads a field goes through `RemoveSpaces()`. That covers the interactability check in `GetIfButtonIsInteractableOrNot`, the lowercased `textSearched` filter in `SetExistingSongsList`, the `previousSearch` value that incoming results are compared against, and each field in `FillSongRequestEvent`. So the search string, the result matching and the saved request all hold the collapsed form. I plan to change what that helper does, so it trims both ends and leaves inner spaces alone. The other option is to rewrite every call site in this form to use a different trim. That touches more code, and any other caller of the helper would still collapse words. I still need to check who else calls it. The call sites here stay as they are, but the comments in this file describe the old "spaces removed" behaviour. Each of them needs rewording to say "trimmed", and the `FillSongRequestEvent` summary needs to say that inner spaces stay.

For edge cases, a field of only spaces still trims to empty, so the save button stays disabled. The `previousSearch` check should keep working, because the results' `SearchString` should carry the same trimmed value. The 30-entry substring filter now compares against text that still has its inner spaces. Server names like "Tum Hi Ho" should therefore probably match where they did not before. The existing form test needs updating. It should pin that "Tum Hi Ho" is posted as the search value and returned as the `SearchString`. It should also check that the saved request keeps "Tum Hi Ho", "Aashiqui 2" and "Arijit".